Shop item prices read from the XML config come out wrong, or fail to parse, on machines whose locale uses a comma as the decimal separator. The originalprice and presentprice values should parse the same way on every device, whatever the user's regional settings.

For each item element, the loader reads the originalprice and presentprice attributes and passes them to float.Parse with no culture, so the current thread culture decides how they are read. The XML probably stores prices with a period as the decimal point. Under a locale like German or French, a value written as "9.99" is then either rejected with a FormatException or read with the period taken as a group separator, giving 999. Both break the shop on those devices.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls. Setting the thread culture globally would reach too far, and this keeps the data format fixed right where it is read. The Convert.ToUInt32 calls for itemID, moneytype and the limits read integers without decimal points, so I'll leave them alone. A test should load a price such as "1.5" while the current culture is de-DE and check that it comes back as 1.5f.